Saving an award on the award edit page crashes with an unhandled error when the date field holds text that is not a valid date, and nothing stops a save when no student is selected. The page should instead show a clear message and stay on the form. It should also be reachable only by logged-in staff, like the other management pages.

Right now the save handler reads the title, content, selected student (`ddla_csid.Text`) and date. It converts the date with `DateTime.Parse`, which throws on bad input, so a mistyped date ends in an error page. An empty student selection is not checked here. It probably fails later when the value becomes a Guid for the model. I'll check the selection first and show "请选择学生！" if it is empty. Then I'll switch to `DateTime.TryParse` and show "错误！日期无效的日期格式！" on failure. Both paths return before `bll.GetModel` is called. That keeps the page in control, rather than catching an exception around the whole save. This handler returns void, so a plain `return` is enough. The insert pages return 3 from their equivalent method.

Page_Load also needs the shared login line used across these pages: `isLogin` with `Admin`, otherwise `NotLoginBack` with `Teacher`. It runs before the IsPostBack branch. The same edits go into the award insert, punishment, attendance and student pages. A test should check three things: a malformed date shows the message without saving, an empty student does the same, and a valid submission still updates the record.